Users can now untick the Level and Lay Level staking plans. The bankruptcy figures still take their position in every plan's cumulative array from the Level and Lay Level arrays. When those plans are not run, the arrays are empty or out of date, and the figures read the wrong element. Bankruptcy results must be right whichever back and lay plans are chosen.

Right now `cumlevel`, the second-to-last index, comes from `excellevelcumprofitarray.Length - 2`. That one value is used for every back plan's cumulative array. On the lay tab it is recomputed from `excellaylevelcumprofitarray`. This only works if Level and Lay Level ran in the same update. Once they are unticked, those arrays are never filled, for example after a restart, or they still hold the length from an older run. An empty array gives -2, which is clamped to 0, so every plan is read at element 0. A stale array can point past the end of the current arrays, or short of their end. I will take the length from `excelcumarray` instead, which each plan of the run sizes as it sizes its own cumulative array. Picking whichever plan comes first in the custom lists would be fragile, and `excelcumarray` does not depend on which plans are chosen.

I still need to confirm that every back plan and every lay plan really resizes `excelcumarray`. I also need to confirm that when the lay tab computes its `cumlevel`, the array reflects the lay plans' sizing. The clamp for -1 and -2 stays as it is. A test should untick Level and Lay Level, load bets, run an update and check that each tab's bankruptcy values come from the right element.